The Visual Basic keyword constants and the text-helper class carry meaningless names such as Copyright_LorriVik_g4071._g4135. This makes the conversion code hard to read and maintain. The keyword and helper references should have descriptive names that say which keyword or helper is meant.

Right now SpecialKeywords in ConversionLookupTables is built from Copyright_LorriVik_g4071._g4135 and Copyright_LorriVik_g4071._g4189. A reader cannot tell that these are the "Function" and "Sub" keywords. The same problem runs through the Select handling, the member declaration parsing and TypeDeclarationExtractor, which call Copyright_LorriVik_g3946 for text helpers. I want a small keyword class with readable constants, Function and Sub, and the helper class renamed to VBTextHelper.

I am renaming rather than inlining "Function" and "Sub" as literals. A named constant keeps one source of truth for each keyword, so lookups such as the sixthIndex search in the member parser still point at the same value. I only name the members I can confirm. The others, such as _g4182 and _g4153, keep their old member names for now under the new class name.

Every other file that uses the old class names has to switch over in the same change so the build still compiles. Behaviour should not change. A test should check that SpecialKeywords still holds "Function" then "Sub" in that order, and that Function and Sub declarations are still recognised as before.